Copying a Spiral with its copy constructor still shares the Start, End and PI point objects with the source spiral. Transforming or moving the copy therefore also moves the original spiral's points. A copy should own its points, so changes to one spiral never affect the other.

The Spiral copy constructor copies the scalar fields (Length, TanShort, TanLong, RadiusEnd, Rot, SpiType and the rest) by value. Start, End and PI are only reference-assigned, and the comment says so outright: it is not a deep copy. Anything that builds a copy and then shifts or rotates its points in place changes the source spiral too. That is the bug. I could document that callers must clone the points themselves, but that leaves the trap in place. The constructor is the one spot where ownership is decided, so I give each of the three points its own TextPoint2D built from the source's point. TextPoint2D probably already has a copy constructor; no other file changes, but I still need to confirm it copies all of its state and not just the coordinates.

One edge case: if a source spiral can have a null Start, End or PI, constructing from null could throw. Whether that state is reachable needs a look. I also update the comment to describe the new behaviour. A test should copy a spiral, move the copy's Start, End and PI in place, and assert that the source's points keep their original values.